After signing out and signing in again, the new phone window no longer reacts to requests that arrive over the named pipe, such as calls launched from other programs. The old window's listener keeps serving the pipe, and the new window's listener cannot take it over. Requests should always reach the most recently opened phone window, so that click-to-call and similar integrations keep working for the whole session, however many times the user signs in again.

Right now, each NamedPipe instance's Start launches a background thread that runs Listen for the life of the application. That thread handles one client at a time and raises that same instance's OnRequest. When a new sign-in creates a new phone window, its NamedPipe starts a second listener on the same pipe name. The pipe is probably still held by the first thread, so the second listener most likely keeps failing, logging, and sleeping for 5000 ms. Meanwhile the first thread sends requests to the old window's handler. The existing comment even blames "another instance" for the failure, which hides the real cause.

I can't stop the old thread cleanly, and it is background and long-lived anyway. So I will keep one listener per pipe name and make the request target switchable. A static dictionary, keyed by pipe name, records the last instance that was started. Start registers itself under a lock and returns early if a listener for that name already exists. Listen looks up the current receiver's OnRequest under the same lock each time a request arrives, then invokes it outside the lock so a slow handler cannot block a new Start. The failure comment should now say "another program", because same-process reuse no longer collides.

Edge cases: a handler that is null, or not yet attached on the new instance, simply drops the request, as before. Different pipe names stay independent. A test should start two instances on one name, send a request, and assert that only the second one's OnRequest fires. It should also check that no second listener thread is created.